The picture-book tests reach rank-up, paging to the next pockle, opening the release-condition popup and releasing by ticket or by video by calling ZukanManager methods directly. That skips the buttons a player actually presses. A button that is missing, hidden, or wired to the wrong method or argument would still pass. These tests should drive the feature the way a player does, by clicking the on-screen buttons, so that the wiring is tested too. All existing assertions should still hold. The same problem exists in other suites that call manager methods instead of clicking.

Right now the two picture-book tests use the session's "call" command. They call RankUp, ChangeNextPockle with true, OpenReleasePockleConditionPopUp, ReleaseConditionByTicket and ReleaseConditionByVideo on ZukanManager. Each of these runs the handler no matter what is on screen. The test passes even if the button is inactive, missing from the scene, or bound to something else. Besides the opening step, clicking Box1, only the drag on DetailPockle already goes through the UI. So the test proves the manager logic works but not that a player can reach it.

I want to swap each call for a click on the matching button by name. DetailNext and ReleaseByVideo already exist in the host scene builder; ReleaseByVideo is the object behind btnReleaseConditionByVideo. The rank-up button, the button that opens the release-condition popup, and the ticket button do not exist there yet. The builder has to create them under popupDetailPockle and popupReleasePockleCondition. It also has to assign them to zukan.btnRankUp and zukan.btnShowReleaseConditionPopup, because the test already asserts on their activeSelf. I still need to check how their onClick listeners get bound in the scene. "click" probably resolves the object by name, so the names must match what the test uses. I prefer clicking over invoking onClick from a test-held reference, because the name lookup is what a player-facing path depends on.

Clicking brings up one real edge case. The old test called OpenReleasePockleConditionPopUp again right after the video reward and then checked that btnReleaseConditionByVideo was locked. Judging by the test's own note, the video flow closes the detail page. If so, the button is no longer reachable, and a real player could not press it there. So the test must reopen the book on Box3 and step once with DetailNext to a pockle that is still locked. Only then does it open the popup and wait before checking the lock. With "call" this gap never showed up. That is exactly why the switch is worth making.

Everything the tests currently assert should stay the same. Rank goes to 1 and the rank-up button hides. The heart text reads "30 + 10". The model turns while dragged. Paging shows "No.02" with the black material. A ticket release uses up the ticket and records David. With no ticket, the title reads "チケット不足" and Balloon is not recorded. After the video, Balloon is recorded and the lock end sits 3590 to 3600 seconds ahead. On a later open, the video button is not interactable and the lock text no longer says "無料で見る". Play.NoExceptions should also stay, to catch errors from the new click paths.

The same sweep is going through other suites: magic shop purchases, the tutorial panel close, decoration delete mode, the double waiting bonus, title news and the shop entry. Their host objects need building alongside these. For the news, clicking when there is no news should open nothing, which is worth pinning as well.